The TAN type enum members in MibelixDialogBase.MibelixTANTyp have long, prefixed names such as T_MibelixDialogBase_TAN_Optical and T_MibelixDialogBase_TAND_DecText. They repeat the enclosing type name and are hard to read at every call site. I want short, descriptive member names for the decoupled, optical, photo, QR, USB chip and two-step variants, with the TAN dispatch behaving exactly as it does today.

This method switches on a MibelixTANTyp value and sends each case to its handler. Decoupled goes to GetTAN_Decoupled, optical to GetTANOptic, photo to GetTANPhoto, QR to GetTANQR, USB chip to GetTANChipUSB, and two-step to GetTAN2Schritt. Any other value falls through to default and returns an empty string. The enum members carry a T_MibelixDialogBase_ prefix that only restates the containing type. One of them, TAND_DecText, is also unclear as a name. I am renaming the members to Decoupled, Optic, Photo, QR, Usb and Zweischritt. Each case keeps its current handler and arguments. I am doing a plain rename rather than adding aliases or keeping the old names marked obsolete, because the enum is probably only used inside this project, and two names for the same value would invite mixed usage.

The enum declaration in MibelixDialogBase has to change along with this switch. So does every other place that still uses the old members, and the compiler will point those out. If the members have explicit numeric values, those values must stay the same. If anything persists or compares the TAN type as a string, for example through ToString or Enum.Parse, it would break with new names, so that still needs a look. A test should check that each renamed member still reaches the same handler, and that an unknown value still returns "".